The test check that a search's result rows match the SQL it ran is heavier and looser than it should be. For every search it finds a static parameter helper by reflection, opens a fresh database connection, and runs the last SQL a second time, only to confirm that each row property appears somewhere among the returned columns. I want a simpler check that needs no extra query and is stricter: the row type's properties must match the search's columns exactly, in order.

Right now colunasDasLinhas skips searches whose TipoRetorno is an IBaseDado. For the rest, it looks up a public static ParametrosDe method by name through BindingFlags and invokes it on UltimoSql. It then opens a Conexao against Banco.StringConexao, re-executes the query, and asserts that each property name of TipoRetorno is contained in the DataTable's Columns. That is fragile in two ways. The reflection breaks silently if the method is renamed or missing, giving a null-reference rather than a clear failure. And Contains allows the SQL to return extra columns, or columns in a different order, without the test noticing. The second database round trip is also pure overhead. The search already knows what columns it produced, so I'd rather assert against that directly: Assert.Equal between TipoRetorno.GetProperties() names and consulta.Colunas.

This relies on IBaseConsulta exposing Colunas. I need to check that it does, or add it, and that it is filled in the same order the SQL selects. The test also needs System.Linq for Select, which probably is already imported but still needs a look. Once Conexao is gone, the Market.Lib.Persistence.Database.SGDB using is dead, and I'll move the Market.Model.Dao using up into sorted position. The IBaseDado skip stays. The new assertion is order-sensitive. If any row type declares properties in a different order from its SELECT, it will now fail, and that is exactly the mismatch I want the test to catch.